The thread fields in the upgrade form are named send_d and rev_by_my. The names don't say what the threads do, and the receive name reads like a leftover. The main form uses the same unclear receive-thread name, and its VLAN button handler is still called button2_Click. The tests reach these fields through reflection by name, so the names are part of what they depend on. I'd like the fields and the handler named for what they are: the send thread, the receive thread, and the VLAN-set button's click handler. Behaviour must stay exactly the same.

In this form there are two Thread fields. send_d runs send_upg_data, and rev_by_my runs Thread_usb_recv. The constructor starts the receive thread. When the port is reopened, the old receive thread is aborted if it is alive and a new one is started, so the two never poll the port at the same time. The upgrade start path aborts any live send thread, sets is_upging, and starts a fresh one. Stop aborts the send thread if it is alive, and form close aborts whichever threads are alive. None of this logic is wrong. Only the names are unclear, so this is a pure rename to send_thread and recv_thread.

The main form has its own rev_by_my field with the same role, and a comment near Process.Kill that names it. I'll rename that field too, and update the comment, so both forms use one vocabulary. On that form I'll also rename button2_Click to btn_vlan_set_Click. The designer wires btn_vlan_set.Click to that handler, so the designer line has to change with it, or the build breaks.

What else has to change: the tests look fields up by string through Ui.Get<Thread>(form, "rev_by_my") and then call Abort on them. The compiler won't catch a stale string there. The lookup would fail or return null at run time, and in the teardown the ?. would hide it and leave a foreground receive thread running. Both test sites need the new string. I'll also search the project for any remaining string or reflection use of send_d, rev_by_my or button2_Click before I finish. Renaming is cheaper than adding wrapper properties or comments to explain the old names, and it leaves nothing stale behind.

There are no edge cases in behaviour, since every null check, IsAlive check and Abort stays in the same order. The comments about the step being 0xff and about dropping unread replies stay as they are. For tests, the existing suites are enough if they run green. The teardown that aborts recv_thread must really find the thread, which shows up as no hang after the test. The test that opens and aborts the receive thread by name must still succeed. A quick manual click on the VLAN button confirms the designer wiring still compiles and fires.